There is currently no way to add a construction, such as a building section, to a model product in an open project. Users need to create a construction and insert it as a product's root, or nest it inside another construction. The repository must refuse invalid cases with clear, localized messages instead of accepting them. Those cases are a second root on a product that already has a tree, a host or inserted product that is not a construction, a non-model target, and a product inserted into itself.

The constructions resource class currently exposes only a few strings, for example MappingTargetProductMismatch, read through ResourceManager.GetString with resourceCulture. The new create and insert handlers need to report their refusals, and those messages have to be resources rather than literals. The rest of the code follows that pattern, and tests compare the errors returned from TryGetFallibleCommandOutput against the resource value. I am adding six internal properties in the same style as the existing ones. They cover a root construction placed inside a construction, a construction placed in something other than a model product, a second root on a product that already has a tree, an inserted product that is not a construction, a host that is not a construction, and a product inserted into itself. I am not using one generic "invalid insertion" string. Separate messages let the user see which rule failed, and they let each test check for exactly one message.

The backing resx entries have to be added with the same keys. Otherwise GetString returns null, because this generator, unlike the data provider one, does not throw on a missing string. The data provider resources also need transaction descriptions for creating, inserting as root, and inserting as a structure child. Tests should check each refusal. For example, a second InsertRootConstructionCommand on a host that already has a section should return exactly RootConstructionCannotBeAddedToProductWithTree, and the product should keep its single nested instance. The self-insertion case should be checked the same way.